After a guest quick start, the new account is saved, but the lobby does not reliably show that player's gold and jewels as the server reports them. Entering the lobby should display the server's figures for the new account, so players see their real balance straight away.

Today the guest quick-start test only checks persistence. After EnterLobby, a fresh Authen reports the player's nickname as CurUserName, and AccountPassWordMap holds the matching password. Nothing checks what the lobby screen shows. The lobby's gold and diamond labels probably get filled from some default or cached value instead of the figures the server sends back for the newly created guest. That would be easy to miss, because the account itself is stored correctly.

I plan to fix how the lobby takes its figures after a guest login, in the non-test code, so the server's values reach MainPageControler. Then I'll extend this test rather than write a separate one, because the flow and setup are the same. I'll rename it to cover both outcomes. It should get the live MainPageControler through TestGame.Live and assert that GoldText.text equals player.Gold and DiamonText.text equals player.Jewels, both as strings. That check pins down the exact formatting and catches any stale defaults.